The UI test that drives the Bluetooth port screen from the login dialog only covers the happy path: press Search, pick the listed device, press Apply. Nothing checks what happens when the user types a device address by hand that the adapter does not know and presses Enter. The test should first enter such an address and confirm it is refused. It should then confirm the screen recovers enough for the normal search-and-apply flow to finish.

Right now the timer handler in this test finds the open frmDxPortBluetooth on each 200 ms tick. On the first tick it posts a click on btnSearch through BeginInvoke. Once lvPortList has items it selects the first one and clicks btnApply. After more than 150 ticks it cancels whatever modal form is last open. The manual-address path through txtManualConnect is never exercised, so a regression there, such as a crash or a screen left disabled after a refusal, would go unnoticed.

I want the first tick to put an unknown address into txtManualConnect and call its KeyDown handler with Enter, using LoginDialogTests.Call because the handler is not public. This runs inside BeginInvoke so it happens on the form's message loop and not inside the tick. If the handler opens a message box, the nested loop keeps the timer ticking. I set a flag only after the handler returns. The address I pick is a 12-hex-digit string, well-formed but probably unknown to the test adapter, so the refusal should come from the lookup and not from a format check.

Search should only be pressed after the refusal completes and btnSearch is enabled again. Waiting for search.Enabled covers the case where the handler disables the buttons while it tries to connect. Clearing the flag before posting the click makes sure Search is pressed only once. The existing select-and-apply and 150-tick cancel branches stay as they are, and the comment describing the scenario needs to mention the refused address.